When a vehicle was serviced on a ticket but its mileage out has not been entered yet, VehServiceExists gives back a half-filled result, with no status date, instead of the service record. A failed query also silently looks like "no service." The service should be reported with its mileage left empty, and real failures should surface to the caller.

Inside the row loop, VehServiceExists builds a new TKT_HDR and reads VEH_ID and VEH_MI_OUT with Field<int>. That throws when the column is DBNull, which is the normal state for mileage out until someone enters it. The empty catch swallows the exception, and the method returns whatever loVsh held at that point. So a vehicle with a completed service but no mileage comes back with STATUS_DATE never set. Reading VEH_MI_OUT as int? keeps the row's data and makes "not entered" an explicit null. For that, TKT_HDR.VEH_MI_OUT has to accept null, which I still need to confirm.

I am also changing the catch to rethrow instead of deleting it. That keeps the shape of the method, and a SQL or conversion error now reaches the caller instead of passing as a valid result. VEH_ID stays a non-nullable read, so a null there now throws to the caller as well. Callers need a look to make sure they can handle the exception. The test should insert a DONE work group with no mileage, then assert that STATUS_DATE is today and VEH_MI_OUT is null.